The rules-based event details screen only shows the event's name and icon. Players cannot see their score, rank, points per method, next milestone, or how they compare with others. The screen needs to show the event's leaderboard, and the client needs a way to ask the server for it.

In this file the Multiplayer op wrappers already cover listing rules-based events, fetching progress, and claiming a milestone reward. Each is a one-line static call to Op with the session, an ICUrls constant, the callback, and any key/value parameters. Nothing fetches an event's leaderboard, so the details controller cannot request one. I'll add a wrapper next to the others. It takes the session, the event ID and an optional callback, and posts "event_id" the same way the claim call does. It will point at a new ICUrls.GET_RULES_BASED_EVENT_LEADERBOARD constant, which has to be defined along with a matching ICMPMessageType. RBEManager registers a handler for that message type to keep the last leaderboard.

The details controller should ask for the leaderboard only once, after it knows the selected event, and guard against a null event. A test should drive a few PVP wins, open the event details, and check that the score and a non-empty leaderboard show up.